When a device supervisor starts, the hub writes each device's comm key in plain text into the DEVICE_SUPERVISOR_STARTED log line. That credential should never reach the logs. A host test should show that the line still appears and that the key is absent.

SyncHub takes an ILoggerFactory and hands it to each Supervisor. The existing host test passes NullLoggerFactory.Instance, so nothing the hub logs is ever captured, and a leaked comm key would go unnoticed. ListLogger already records formatted lines as an ILogger. It is the natural thing to pass in, but today it cannot be given to SyncHub.

I am making ListLogger implement ILoggerFactory as well. CreateLogger returns the same instance for every category, so the hub's own lines and the supervisors' lines all land in one list. AddProvider and Dispose do nothing. I prefer this to writing a separate factory wrapper: it stays small, and the test needs only one object to assert on.

The test applies the device with a distinctive CommKey of 918273. It then asserts that some line starts with "DEVICE_SUPERVISOR_STARTED device=dev" and that no line contains "918273". The first assertion proves the check looks at the real log output and not at empty output. The second would fail while commKey stays in the message template, so the template has to drop it.